Each call to XmlHelper.Serialize with a root override builds a brand-new XmlSerializer. That generates a fresh dynamic assembly every time, which can never be unloaded, so memory keeps growing with each status request. Repeated serializations with the same type and root should reuse one serializer.

Right now Serialize picks new XmlSerializer(typeof(T)) when rootOverride is blank, and otherwise new XmlSerializer(typeof(T), new XmlRootAttribute(rootOverride)). The plain-type constructor is cached by the framework, but the root-attribute overload is not. Each call therefore emits a new dynamic assembly, and those stay loaded for the life of the process. On a hot path like PlazaReqChktxnStatus with the "PlazaReqStatus" root, that is a steady leak.

I'll keep a static ConcurrentDictionary keyed by (Type, root string) and use GetOrAdd, so concurrent callers share one instance. Using a lock and a plain Dictionary would also work, but it is clumsier. GetOrAdd may build the value factory twice under a race, which at worst costs one extra serializer per key. That cost is bounded, and XmlSerializer is safe for concurrent Serialize calls. The blank-root branch stays as it is. The test should serialize once with the override, confirm the output contains the overridden root element, count the dynamic assemblies, serialize again and check that the count is unchanged.